The course manager view is scoped to the wrong role. A supervisor sees every course in the system, including courses outside their own organization, while a sysadmin sees "You are not signed in any courses yet". The sysadmin should see all courses, including ones belonging to no organization. A supervisor should see only the courses of their own organization.

Today the course editor's view model reads the extension_MarvinRole claim and fetches every course via _courseAPI.GetCourses() only when the role is Supervisor. Everyone else, the sysadmin included, gets the narrower set. That is why the admin context in CourseAuthoringJobTests renders the "not signed in any courses" message, and why the supervisor sees everything. The fix is to move the all-courses branch from Supervisor to Sysadmin. A supervisor then falls to the narrower path. I still need to check whether that path actually limits results to the supervisor's organization; the ChatBotLogJobTests supervisor now comes from backend.NewUser with the note "of the course's organization", which suggests it is meant to.

The test should pin down both sides. I register a lone author with no organization and give them a "Lagoon" course. The admin must see both "Lagoon" and "Reefs". The supervisor must see "Reefs" but not "Lagoon". That proves the supervisor's list is bounded and the sysadmin's is not.